The test that checks the Updater shows its dialog gives up after about ten seconds. On a slow or busy display the dialog can appear later, so the test fails even though the update works. It should wait as long as the Updater is still running, up to a minute.

Right now `DialogIsOnScreen` runs a fixed 40 attempts. Each attempt asks xwininfo whether the dialog's window is mapped, and the doc comment says that adds up to about ten seconds. The test then gives the Updater 60000 ms to exit. So the dialog check has a much shorter limit than the Updater itself. A slow start fails the assertion "the dialog was not shown during the update" even when the dialog would have appeared. Polling also keeps going after the Updater has exited, when the dialog can no longer show up.

I'll pass the `updater` process into `DialogIsOnScreen` and loop until it reports `HasExited`. I'll raise the cap to 240 attempts so the check can last about a minute, in line with the exit wait. I'm keeping a cap so a hung Updater can't stall the test with no end. Stopping early on exit makes the failing case quick, and any wait spent polling does not count toward the later `WaitForExit`. The doc comment needs updating to match. The caller only changes by passing `updater`, and the exit and "running Patcher was not ended" assertions stay the same.